The plates check-in report's Excel export names its file using only the current time to the second. Two users exporting in the same second produce the same path, so one export can overwrite or clash with another. Each export needs its own distinct file.

Right now the export builds its path from Server.MapPath("~"), the Downloads\Excel folder, a "Pratos_" prefix and DateTime.Now formatted as yyyy-MM-dd_HHmmss. The timestamp has one-second resolution. On a web server, concurrent requests, or one user double-clicking, can land in the same second and get the identical file name. That probably means one request writes over another's workbook, or fails because the file is still open. I keep the readable timestamp and add an underscore plus Guid.NewGuid().ToString("N"). The "N" format gives 32 hex digits with no hyphens, which keeps the name tidy and valid on the file system. I prefer this to adding milliseconds, because milliseconds only make a collision less likely and do not rule it out.

Whatever later serves or deletes these files still needs a look, in case it depends on the old name pattern. The prefix and extension stay the same, so a "Pratos_*.xlsx" match would probably still work. A test should call the export twice within the same second and check that the two paths differ and that both files exist.